When a second client connects to the event port, the first client's commands stop being acted on: its requests go unanswered even though its connection is still open. Every connected client should keep being served, so one session is not silently cut off by another.

Today each connection gets its own HandleClientComm thread. But every thread reads from the shared ServerclientStream, not from the TcpClient passed in, and each new connection replaces that field. Once a second client is accepted, the first client's thread is reading the newcomer's stream, and nothing reads the first socket any more. Guarding the shared field with a lock would not help, since there is still only one stream for many clients. So each thread should read its own client's stream, and close that client in a finally once the loop ends, so the socket is released. With two threads reading at once, messages can also be parsed at the same time. The message parser's shared reader and attribute index probably need to become per-call, which I still need to check.

The event test should record ServerclientStream and open a second TcpClient. It should wait until the field changes, so the second connection is known to be accepted. Then it should send two ExtQualityRequest messages, a-1 and a-2, on the first client and wait for Program.responceid to match each one. Two requests show that the first client is read steadily, not just once by chance.